The pulled-brick block in GameLogic's update is harder to read than it should be. It keeps a throwaway distance variable and wraps a vector magnitude in Mathf.Abs, which can never be negative. Tidy it so the intent is clear, without changing how bricks move or arrive.

Right now the pulled-brick block computes the ship position minus the brick position into a var named distance. It then copies that straight into a Vector2 called direction and never uses distance again. The arrival test takes Mathf.Abs of direction.magnitude before comparing it with SmallerEqual against Config.DistanceThreshold. A magnitude is never negative, so the Abs call does nothing and only hints at a case that cannot happen. I'll assign the subtraction directly to direction and compare direction.magnitude as it is.

Behaviour has to stay the same. The implicit Vector3-to-Vector2 conversion still happens at the same point, and any changes to direction in the ConstantSpeed branch still come before the threshold check. The existing comments about constant speed and checking arrival in the same frame stay. A test should pin that a brick inside the threshold is still treated as loaded in that frame. It should also check that an Explosion brick takes its branch as before.